The CRM data-access class for company states (CrmEmpresaEstadoVO) forces the result of Conexiones.UbDcCrear into an IDbConnection before handing it to InitBase. Init should pass that creation result through unchanged, the way the other DAL classes do, so initialization builds and works.

Init defines the UbTable fields for CrmEmpresaEstadoVO, then calls InitBase with Conexiones.UbDcCrear(UBT, 1) cast to System.Data.IDbConnection. Elsewhere in the DAL, UbDcCrear's result is typed as ResultVO and passed straight to InitBase. So the cast claims a result wrapper is a connection. It probably either fails to compile against InitBase's signature or throws an invalid cast when Init runs, and in either case it drops the wrapper's success or error information.

The fix is to drop the cast and pass the result as it is. I don't want to unwrap the controller myself, because InitBase should get the full result and handle any failure. The sibling CRM classes CrmContacto and CrmCompetidorTipo carry the same cast and need the same edit. I should search for any other DAL that still casts the UbDcCrear result. A test should check that Init returns a successful ResultVO and that BuscarPorCodigo works afterwards.